In the prize animation setup, the local holding the card's measured widget bounds is named `from`, which reads like an animation start value instead of a size. Please give it a clear name so the scale ratio and particle frame sizing read correctly, without changing behavior.

In PrizeAnim's setup, after `card.Init`, the code measures the prize's relative widget bounds with `NGUIMath.CalculateRelativeWidgetBounds(prize.transform).size` and stores the result in a local called `from`. It then divides the requested `size` by it to get the scale target in `this.size`. When `Access.effect` is on, it also passes the same vector to `FrameParticle.Play` as the frame extent. The name `from` suggests a tween origin. Next to a field also called size, it hides that this value is the card's own measured dimensions, which the comment above calls "the card's measured bounds".

I am renaming it to `cardSize` and updating both uses: the ratio computation and the `Play` argument. This is purely a rename. The arithmetic, the z component of 1, and the effect branch stay the same, so a zero-width card still divides by zero exactly as before. No other files reference this local. A test would only need to confirm that the computed scale and the particle frame size are unchanged.